In the servo parameters configuration form, the read and factory-reset handlers call `InteractiveInterface.BlankingLabel` through a verbose cast to `Utility.Action<object, EventArgs>`, and the reset handler keeps a one-use local for the axis count. The code should be cleaned up without changing behaviour.

After a successful read, and again after a factory reset, the handler clears labels by calling `InteractiveInterface.BlankingLabel`, but only when the serial port is open. Both call sites first cast it to `Utility.Action<object, EventArgs>` and then invoke the result with `sender, e`. The cast adds noise and hides how simple the call is. If `BlankingLabel` already has a type that takes an object and EventArgs, the direct call `InteractiveInterface.BlankingLabel(sender, e)` means the same thing. I still need to confirm its declared type so that dropping the cast compiles and binds to the same target. The reset path also stores `ServoProject.GetAxisCount()` in a local that is used only once, so I pass it straight to `RrreadServoData`.

Nothing about behaviour changes. The serial-port guard, the comment that every axis is read back after a restore, setting `ServoProject.IsReset`, and the message handling all stay as they are. A test only needs to confirm that the labels are still cleared after a read and after a reset while the port is open, and that all axes are still re-read after a restore.